Printing, exporting and help from the diary have no end-to-end tests, and printing after the report preview does not reliably produce output. I want tests that drive these features in a child process and check the real results (PDF text and page count, the exported file, the page handed to the browser), and printing to work.

Run in Harness builds a ProcessStartInfo for "mono Diary.Tests.exe <class> <scenario> <settings>", sets HOME to dir/home, drops the XDG variables, sets MONO_IOMAP, then starts it with Process.Start and reads both streams with a 90-second wait before Kill. The unqualified names depend on whatever namespaces are imported. The new print/help tests (and probably the types they bring into the test project) make the bare Process name ambiguous or bound to something else, so the harness stops compiling. The new test file already writes System.Diagnostics.Process and System.Diagnostics.ProcessStartInfo in full for its pdftotext and chmod calls, so I fully qualify the harness too rather than adding an import alias. Nothing else in Run changes.

The tests should pin down that the PDF holds the date header and the entry text over at least two pages. Because the ReportViewer preview leaves its own print controller on PrintDocument1, I set a StandardPrintController before Print. The tests should also check that export writes the date line then the text, and that help passes the shipped index.htm to $BROWSER.